In the user administration dialog's role editor, renaming a role that is not the last in the list and then pressing Enter or Tab to move to the next row fails under Mono. The grid throws, and the new name is not saved. Renaming any existing role this way should just work, with the new name written to the database when OK is pressed.

Right now the grid's CellEndEdit handler always calls Source.EndEdit() and then Source.ResetBindings(false). The reset is there for Mono. After a new row joins its table, Mono's list reports it as added a second time, and the grid shows it only once after a reset. The catch is that CellEndEdit also fires when Enter or Tab moves the current cell to the next row. Mono's grid then throws on a reset that happens in the middle of that move. So editing an existing role that has a row after it breaks. A new row, or the last row, probably hides the problem.

I considered dropping the reset entirely, but the duplicate new-row display would come back. Deferring it, for example with BeginInvoke, adds timing questions. The simpler fix is to reset only when it's needed. Before EndEdit, I'll read whether the current DataRowView IsNew, and reset only in that case. I have to check before EndEdit, because EndEdit commits the row and clears IsNew. I should probably check that Source.Current can't be null here, though CellEndEdit implies there is a current row.

The test should insert two roles, put the first row into edit mode, and change its text. Then it sets CurrentCell to the second row, the way Enter or Tab moves on, presses OK, and asserts that role 1's name was saved.